Enemies that track the player (Robit, Compi, Chasseresse, and the Frosty Valkyrie and Warrior) should give up chasing only after the player has been out of sight for the full grace period. Today a brief glimpse of the player during a chase does not restart that timer. So the enemy can drop back to patrol and show "?" sooner than it should, even though it just saw the player.

Each enemy's chase logic resets _trackCooldown only inside the branch where _patrolScript is still enabled. That branch is the frame where the enemy switches from patrol to chase and shows "!". Once it is chasing, seeing the player again leaves the timer alone, so the countdown keeps running from the first loss of sight. The fix is to set _trackCooldown on every frame the player is in view: 10 for most enemies, 7 for Chasseresse. The "!" stays inside the patrolScript check so it still shows only once. Compi's else-if has to become a plain if, with the reset placed before it. The comments need rewording to match.

The Robit test should pin this down. The player stays hidden behind a wall for 6 s, then the wall is disabled for one step so the robit catches a glimpse, then re-enabled. After that, the robit must not be patrolling at 9.9 s and must be patrolling shortly after 10 s. Without the reset, it would already be patrolling at around 4 s into that wait.